The encryption round-trip test sometimes fails even though the code is correct. Decrypting with the wrong salt usually throws a padding error, but once in a while it returns garbage text instead. The test should pass every run and still prove another salt never recovers the plaintext.

Right now Encryption_RoundTripsAndRefusesAnotherSalt encrypts "secret" with "salt1". It checks that the output is uppercase hex and that it decrypts back under "salt1". It then asserts that decrypting under "salt2" throws a CryptographicException. That last assertion is too strong. A different salt gives a different key, and the failure only shows up in the padding check. Now and then the wrong key happens to produce bytes whose padding looks valid, and Decrypt returns garbage instead of throwing. So the test is flaky without any defect behind it.

I'll rename the test to say what it really guarantees. It will accept either outcome: I catch CryptographicException and leave the result null, then assert the result is not "secret". A comment will explain why both outcomes are expected. Decrypt's summary also needs updating. It should say FormatException is for badly formed text, CryptographicException is for text that is too short, and that another salt mostly throws but can return garbage.